The class at the centre of the ability system is still called DiagnosticSession, but it now owns ability state, bot drafts, the online map lifecycle and combat sampling. The name misleads anyone reading the code. It should carry a name that matches what it does.

In this file the bot roster code calls DiagnosticSession in a few places. SetDraftLoadouts passes through to ApplyBotDraft. The slot-clearing loop, Toggle and RemoveAll each call BotRosterChanged after the reservations actually change. The class is a sealed partial split over several files. Its members include Log, PreviewCatalog, OwnsOnlineMapLifecycle, LobbyBots, SampleCombat, ReflectProjectile and TryOnlineMatchColor. Almost none of that is diagnostics, so the name is wrong for what the class holds. I am renaming it to AbilitySession and leaving its members and behaviour alone.

The rename has to reach every partial declaration at once, or the parts stop being one class. It also has to reach every caller: this file, the map loader hooks, the cosmetics and tick trace modules, the main menu information, the preview capture and the tests. Two spots need a look by hand. One is the typeof(...) inside the transpiler that finds FinishAbilityDeath. The other is the doc comment in ArenaMapNetwork. I should also check that no string-based reflection or Harmony target still uses the old name. The existing menu, editor and combat tests should pass unchanged apart from the new name. That is the check that behaviour is the same.